The button wiring in OnAwakeUI is written with the old anonymous-method form, `delegate { ... }`, for every title, mode, debug, config and help button. The rest of the codebase is moving to lambda syntax, and this method stands out as inconsistent and a little harder to read. I'd like these click listeners expressed in the same modern style as the rest of the project. Behaviour must not change at all: each button should still raise OnClickStartEvent with the same ButtonTypes value, and still do nothing when no one is subscribed.

Right now OnAwakeUI attaches a listener to each button with AddListener and an anonymous method written as `delegate { ... }`. Each body checks whether OnClickStartEvent is null and, if not, invokes it with a fixed ButtonTypes value. Examples are Pt1 for titleButton, Pt2 for titleButton2, TrialButton, TrainingButton, ConfigButton and so on. Nothing is broken. The need is purely stylistic: the parameterless `delegate` form is older syntax, and a lambda states the same intent more idiomatically.

The replacement for each is `() => { ... }`. One subtlety matters. A parameterless `delegate` with no parameter list converts to any delegate type that has no out parameters, whatever its other parameters. A lambda written as `() =>` only fits a zero-argument delegate. onClick on a Unity Button is probably a UnityEvent with no arguments, so AddListener expects a UnityAction taking nothing, and `() =>` matches it. If any of these fields were a different button type whose event passes an argument, the lambda would fail to compile. I should confirm every field's type, but the compiler will flag any mismatch immediately. The closures capture `this` exactly as before, so capture semantics do not change.

I am deliberately not taking this further. I could collapse the bodies into `OnClickStartEvent?.Invoke(...)` or loop over a table mapping buttons to ButtonTypes. The existing comment explains the null check, though, and the lock-image comment on oneSecondsRunButton documents behaviour tied to that specific listener. Keeping the bodies and comments intact keeps the edit mechanical and reviewable. The comments stay valid: the null check still lets clicks arrive before any subscriber, and the locked mode still raises its value for the subscriber to check. No other files need to change, because subscribers see the same event with the same values.

For testing, a play-mode or edit-mode test should invoke onClick on each button and assert that OnClickStartEvent receives the expected ButtonTypes. A second test should invoke a button with no subscriber and confirm nothing throws. Together they pin down that the syntax change altered nothing observable.